The locally cached class messages drift from what the server shows. Picking a reaction the user has already chosen should take it back, as the server does, but in the cache the user stays listed under it. Separately, posting a message in one class also writes it into cached pages of other classes whose ID starts with the same digits, such as class 1 and class 12. Both should match the server.

In the reaction path, the cached message first drops the user from every reaction's SelectedUsers and then always adds them to the requested reaction. Choosing the same reaction twice therefore leaves it selected locally, while the server takes it back. I need to know whether the user was under the requested reaction before the clearing step. So I read that first into wasSelected, then clear as before, and add only when it was false. Switching from one reaction to another still moves the user, and a repeat choice now leaves them under none. The null-conditional guards the lookup of a missing reaction. The add step still dereferences FirstOrDefault unguarded, as it does now. A test should cover first pick, switching, and repeat pick.

In the new-message path, keys are chosen with Contains on the cache key plus model.ClassID, so a class ID that is a prefix of another matches the wrong keys. For the main key I use EndsWith. Additional keys probably carry more data after the class ID, so I match the ID followed by "|". I still need to confirm that those keys really use that separator. A test should cache pages for classes 1 and 12 and check that only class 1's pages change.